Hitting the Ghost Baron while standing on top of him, since the flashlight beam has to reach him, also takes a heart from the player. A successful hit should never cost health, so the player can attack him up close without being punished for it.

When the baron enters GhostBaronDamagedState, it plays the damage sound, turns off hitBox, makes him invincible, flashes his images, and runs the "damaged" animation before moving to CHARGE_ATTACK. The damager collider stays active the whole time. A player who walked up to land the hit is still overlapping him, so on the same or next frame the damager hurts them. I will turn off m_baron.damager in the damaged state's enter and turn it back on in the animation's completion callback, just before changeState to CHARGE_ATTACK. That way contact damage returns when he resumes attacking. I am not making the player invincible, because the fault is the baron hurting while staggered, not the player's vulnerability. I still need to check whether any other path out of DAMAGED skips that callback and would leave the damager off.

The test in BossTests enters HallsOfSorrowCC and runs until the baron is VULNERABLE. It then places the player at baron.position, waits 0.3, and asserts that he is DAMAGED and that the player's currentHealth is unchanged.